In the method that builds the client current-account list, two local dictionaries have names that hide or misstate what they hold. One has a generic name that says nothing about its contents. The other is named as if it were keyed by document id, yet it is looked up by the client's NIF. Anyone reading the code that fills `Obs` can easily confuse the two lookups. Each dictionary should be named for its real key and contents. Behaviour, and the text that ends up in `Obs`, must stay exactly the same.

The method builds two dictionaries of `LinhaPendentes`. The first starts empty and, when `carregarLinhas` is set, is filled from `GetDcIdDocLinhasDocumento(DataInicio, DataFim, CnnIdent)`. It is looked up by `cc.IdDoc`, and the matching descriptions are joined with `Environment.NewLine`. Its current name, `stringListDictionary`, only describes the type. The second is filled from `GetDcNifLinhasPendendentes(CnnIdent)` when `carregarLinhas & BoolExistemPendentes` holds. It is looked up by `cc.NifCliente`, and the lines are then filtered by `IdDoc` and joined with "; ". Its current name, `idDocLinhasPen`, is wrong: the key is the NIF, and filtering by document happens afterwards. A reader who trusts that name could reasonably "fix" the lookup to use `cc.IdDoc`, which would break the pending branch.

I'll name each dictionary after the method that fills it and the key it uses. `dcIdDocLinhasDocumento` matches `GetDcIdDocLinhasDocumento` and signals the IdDoc key. `nifLinhasPen` states the NIF key and that the values are pending lines. I considered correcting the misspelled `GetDcNifLinhasPendendentes` at the same time. I'm leaving it alone because it is a method, and other callers would need checking first. Keeping this to local renames means nothing outside the method can break. This fits the wider cleanup of vague locals in the other services (`list`, `dictionary2`, `aluno`, `serMAT`), which all get descriptive names there with no logic change.

Every use sits inside this method: the two declarations, the two conditional assignments, and the `ContainsKey` and indexer calls in each branch. All of them have to move to the new names together, or the code won't compile. Nothing else changes. The `&` in the pending condition, the join separators, and the comment about `ListaPen` receiving all of a client's pending lines all stay as they are. The comments already describe the keys correctly, so they now agree with the names.

A pure rename has no new edge cases. The existing ones are still worth pinning in a test so that later edits don't drift. When `carregarLinhas` is false, both dictionaries stay empty and `Obs` is not set from them. For a pending-type document, `Obs` should hold only the descriptions whose `IdDoc` matches the current document, separated by "; ", even though the client has other pending lines. For a sales document, `Obs` should hold that document's descriptions separated by newlines. A document whose key is missing from its dictionary should be left without those descriptions.